The Environment component has casts that add nothing. One is a cast to MeshRenderer on a GetComponent<MeshRenderer> result. Another is a second float cast in the screen aspect calculation. A third is an int cast when indexing mechs with HeroAgent.ID. They add noise and compiler or IDE warnings. Please tidy these up without changing behaviour, so the file reads cleanly alongside the related cleanup in other files.

GetComponent<MeshRenderer>() already returns a MeshRenderer, so the explicit cast on the menuBG assignment does nothing. In the aspect calculation, casting Screen.width to float is enough. The division is then done in floating point and the integer Screen.height is promoted on its own, so the second cast can go and the result stays the same. For FadeToMap, the (int) cast on HeroAgent.ID is only redundant if ID is already an int. I still need to check its declaration before I drop the cast. If ID were an enum, removing the cast would break the build. The other files touched in this cleanup probably include that one.

I am keeping the first float cast on purpose. Without it, integer division would truncate the aspect ratio and shrink the menuBG scale. No test should be needed because behaviour must not change. A compile plus a quick look at the menu background scale and the hero fade is enough to confirm it.